In the card library tree, clicking a set or group sometimes fails to leave that item as the only selected one. This happens when the clicked item is already the tree's current item, so an earlier multi-selection stays highlighted. A plain click should always select just the clicked item, so that later actions work on what the user expects.

Right now the click handlers for a card set and a card group only raise RaiseSelectedCardSetChanged. Selection bookkeeping runs only in the tree's OnSelectedItemChanged override, which clears selectedItems (unless Ctrl is held) and marks the new item. The tree raises no SelectedItemChanged when the user clicks the item that is already current. After a Ctrl-click multi-selection, a plain click on that current item leaves the other items selected.

I'm moving that bookkeeping out of OnSelectedItemChanged into a public SelectItem(EditingBase) on the tree. The override will call it. CardSet_MouseLeftButtonDown and CardGroup_MouseLeftButtonDown will also call it through TreeViewStorage with their DataContext, before raising the set-changed event. When the click does change the tree's current item, SelectItem probably runs twice. That is harmless because it checks selectedItems.Contains before adding. A null DataContext is already guarded. A test should click the current item after a Ctrl multi-select and expect only that item to stay selected. It should also check that Ctrl-click still adds to the selection.